The read-only info classes in DrasaVex.Domain.ReportForms.Info, including the one describing a reporting set (its ID, type, state agency codes, sender INN/KPP/name and taxpayer ID), register their CSLA properties with selector lambdas that ignore their own parameter and name an instance property straight from a static field initializer. That probably does not compile, and it does not follow the usual CSLA form for naming a property. Each registration should select the property through the lambda's object. Registered names, friendly Russian labels and getters must stay as they are.

Right now each static PropertyInfo field in this class is built with RegisterProperty<T>(p => Id, "..."), and the same for ReportStreamTypeId, StateAgencyID, StateAgencyType, StateAgencyCode, the "2" variants, ReportStreamName, the three ReportStreamSender fields and taxPayerID. The lambda takes a parameter p, which is probably the business object type passed through the CSLA base class, but the body never uses it. It names the bare instance property instead.

That is the fault. These are static field initializers, so there is no instance for a bare Id to bind to. Naming an instance member there is most likely a compile error. Even where it binds, it is not the member-access-on-parameter shape that CSLA reads to get the property name. RegisterProperty with an expression pulls the member name from the body. The intended form is p => p.Id, which gives a MemberExpression on the parameter and a name that matches the public property. The other info classes in this namespace, such as the state agency receiver class and the report type version class, have the same defect with propType, propReceiverID, propId, propDescription, propEndDate, propDummy and so on. They need the same fix so the namespace builds and behaves the same throughout.

I could switch to the string overload, RegisterProperty<T>("Id", ...), which avoids expressions entirely. But that throws away the compile-time check on the name, and it departs from the lambda style the rest of the domain already uses. The B2W criteria class, for example, uses c => c.IdB2W. Prefixing each body with the parameter is the smallest correction and keeps refactoring support. I also keep the generic type arguments, the field names (pID, pStateAgencyID and the rest) and the Russian friendly names exactly as they are. UI binding or display code probably reads those labels, and nothing about them is wrong.

There are a few edge cases. taxPayerID is lowercase, and the registered name will be exactly "taxPayerID", the same as the getter, so GetProperty(pTaxPayerID) still resolves. Any data access code that loads these fields through LoadProperty with the static fields is unaffected, because the field identities do not change. Code that refers to properties by string name depends on the extracted names. These should equal the public property names, but that still needs a check wherever string lookups exist. The report type version class keeps Term computed and Dummy in a plain field. Fixing their registrations changes only how the name is captured, not how they are stored.

Beyond this file, I have to apply the same pattern to every info class in ReportForms.Info that still uses the parameterless form. I should also search the wider Domain project for any other RegisterProperty whose lambda ignores its parameter. One missed class keeps the build broken. The unrelated rename happening alongside, where MELVOVIO becomes B2W in the master import criteria, is separate and I leave it alone here.

For testing, the main check is that the project compiles. Beyond that, a unit test should fetch or construct one of these info objects and load known values. It should confirm that each public getter returns its value, and that each PropertyInfo's Name equals the matching property name, including "taxPayerID". It should also confirm that FriendlyName still matches the Russian label. A reflection-based test that walks every static PropertyInfo in the namespace and compares Name against a real public property would catch any registration that slips back to the broken form.